The search device window cannot take the searcher that the host sets up in the search config. Its Searcher property only accepts the interface type, not the searcher base class. Its log helper also only takes pre-built strings, so templated log messages with placeholders cannot be passed in directly. The window should accept the configured searcher and format log text with arguments.

The window's Searcher property is typed as ISearcher. The search config now carries an AbsSearcher reference, which the host fills from ZalneTecOption.Searcher, and the window is supposed to run that one. I retype the window property to AbsSearcher so the config value can be assigned straight across, with no cast or wrapper. Any callers that assign an ISearcher-only implementation to the window probably need a look, since such an object will no longer fit the property.

SearchLog today appends the raw string to LogBuffer. Messages such as the "{0} 打开失败" Lang templates carry placeholders. I add a params object[] args parameter. With no args it appends the text unchanged, so existing single-argument calls behave as before. With args it runs string.Format. Without args, a literal brace in a message is never passed to Format. A test should cover that pass-through, and also that formatted output lands in LogBuffer.